In the CPV category window, the buttons for changing a category, deleting a category and assigning products to a category, along with double-clicking the tree, assume a tree node is always selected. That is not true, for example after a product is removed from its category and its node disappears. When that happens the form crashes instead of responding. With no node selected, the buttons should show the usual "choose a category" warning and do nothing else, and double-click should simply be ignored.

Each of the three button handlers checks whether the tree has any categories at all. It then reads treeCPV.SelectedNode.Name right away and compares the first character with "k". If the tree is non-empty but nothing is selected, that dereference throws. The double-click handler has the same flaw: it returns only when GetNodeCount(true) is zero, then takes SelectedNode and calls Name.Substring. SelectedNode probably becomes null when the selected product node is removed after its assignment is taken away, so the crash is easy to reach through normal use.

The simplest fix that keeps the existing messages is to treat a missing selection as an empty code. The handlers already warn when the code does not start with "k", so an empty string falls into that branch and shows "Proszę wybrać kategorię" or "Wybierz kategorię!" with no new message paths. In two of the handlers I also replace Substring(0, 1) with StartsWith("k"), so an empty name cannot throw either. The third handler only takes the substring when a node exists, so its comparison can stay as it is. Double-click has no warning today, so there an early return when SelectedNode is null fits: the comment says double-clicking a category does nothing, and "nothing selected" should behave the same way.

A test should mark a product, remove its assignment, and assert that SelectedNode is null. It should then double-click and press change, delete and assign. Each button should show only the choose-a-category warning, no exception should occur, and the category should still exist afterwards.